When a Sage Capture document uses split tax and the zero-rated second line fails to import, the taxed first line is already in the batch. Approving the row again imports that taxed line a second time. Retrying a failed row should post only the line still missing.

Right now the approve path always calls _Batch.Import(_BatchRow) for the taxed line first. When _sageCapture.SplitTax is true, it then reuses the same BatchRow, clears its tax and adds a description suffix, and imports the zero-rated remainder, _sageCapture.Amount - _newAmount. The existing comment already admits the gap: if the second import throws, the first line stays imported and the row is marked with the error. Nothing records that the first line went through, so the next approval repeats it and the batch gets a duplicate taxed line.

I'll add a per-form HashSet of row GUIDs whose taxed line is posted. When a row is split-tax and its GUID is already in the set, the first import is skipped. The GUID goes into the set straight after the first import succeeds and before the zero-rated import runs, so a throw there still leaves the GUID recorded. I'm not putting a flag on the row itself because the row comes back to the pending state after the failure. An in-memory set is enough for retries while the form stays open. Whether the set should be cleared when the batch is closed or reloaded still needs a look. A test should fail the zero-rated import once, approve again, and assert that the taxed line appears exactly once and the zero-rated line once. Non-split rows must behave as before.